The form field class's hash code and its conversion to the native struct cast several properties to string, even though they appear to be strings already. Sibling properties such as FullName, ObjType and FormType are passed to the same marshaling calls without any cast. The extra casts make readers think some conversion happens and make the code harder to follow. The casts should go, with hashing and marshaling behaviour staying exactly the same.

GetHashCode starts from ObjNum plus FormFlags. It then XORs in Name, FullName, Value, ObjType, FormType and DefaultAppearance through the Hash() extension, and each one is wrapped in (string). In the unsafe block that fills the native struct, Value and DefaultAppearance are cast to (string) before StringMarshaler.StringToWidePointer. FullName, ObjType, FormType and RichText are passed as-is to the same method. That tells me FullName, ObjType and FormType are plain strings, and probably Value, Name and DefaultAppearance are too. If so, the casts are identity casts and do nothing at run time. Before removing them, I still need to check each property's declared type. If one were some other type with a user-defined explicit conversion to string, dropping the cast would either fail to compile or call a different Hash or marshaling overload. I am not rewriting the hash itself. The XOR scheme and the order-independence the comment describes stay as they are.

Nulls behave the same either way, because casting a null string yields null. So whatever Hash() and StringToWidePointer do with null today, they keep doing. A test should pin this down. Two fields with equal property values must still produce equal hash codes, and a field's hash must be the same before and after the cleanup. The marshaled struct should also carry the same Value and DefaultAppearance text and lengths, including when those properties are empty or null.